The reports page under Doku/Berichte no longer lines up with the current data and identity code. It references document-type values and overloads that are not there, so it does not build. Outside admin mode, the list should show the reports of the participant's active registration. Cooperation-company reports should be tagged with a document type that can be read back.

Users also have no way to delete a report. Deleting should hide the report from the normal list and record who changed it and when. The database row itself should stay, so admin mode can still see it.

Right now a new KooptionsBetrieb report stores KooperationBetriebDokumentTyp.KooperationsVertragBetrieb as its string. The matching member in that enum is Kooperationsvertrag. ZuschussKosten stores ZuschussSozialkosten, which the enum lacks until it is added alongside. The entry view model reads these strings back with Enum.Parse, so a stored name has to match an existing member exactly. Otherwise loading that entry throws. The save path calls db.HasChanges(recursive: true), which I believe has no such overload, so it becomes a plain HasChanges(). Outside admin mode, loadData takes IdentityManager.ActiveRegistrationIDs. I switch it to the active registration from MainModule.TeilnehmerOperations, the same place the rest of the page gets the participant from.

If there is no active registration, I fall back to -1. The Contains filter then matches nothing, and the list comes up empty instead of the query failing on a null ID. I also drop the Include of Bewertung from the list query, because the list entries don't need the assessment loaded. I still need to check whether anything reading these entities expects Bewertung to be filled.

For deleting, I use a soft delete. The method sets TechDaten.Geloescht, stamps GeaendertDatum and GeaendertUser the way the save path does, saves, and removes the entry from Items. A hard delete would work against loadData, which deliberately shows deleted reports in admin mode. It would also drop the change history. The report is reloaded by Id in a fresh data context rather than reusing a tracked entity. If the row is already gone, the entry still leaves the list. The question about deleting an attached assessment, BeforeRemoveBeurteilung on the entry view model, is for the caller to ask before this runs. The method is async void, so a failed save is raised as an unhandled exception on the calling context and not returned as a result. That is something to keep in mind when wiring it to the UI.

A test should cover the delete: the row stays but has Geloescht set, the change user and date are updated, a non-admin load leaves the report out, and an admin load still includes it. It should also check that both cooperation report types store strings that Enum.Parse turns back into KooperationBetriebDokumentTyp. Finally, a user with no active registration should get an empty list.